Annotating a photo from the item feed opens the annotation page, but finishing the annotation has no effect. The edited image should replace the original photo on the server, under an "_Edited" filename, and the feed should show the new version so users see their markup.

Today the flow stops at the annotation page. The test taps pump.png, opens the attachment pop-up, chooses Annotate, and checks only that ImageAnnotationPage appears with setImageSrc given the base64 PNG. When navigation returns to the item details page, OnNavigatedTo reloads the item but never looks at what the annotation page sent back. So the drawn image is dropped. I plan to read an AnnotatedAttachmentRequest from the "Data" navigation parameter. When one is present, I hand it to FeedPanel.SaveAttachment and then refresh the thumbnails with LoadAttachmentsThumbnails, both inside ErrorCatcher.WrapAsync like the existing reload. Putting this on the returning page, rather than having the annotation page upload the image itself, keeps saving in one place. I still need to confirm that SaveAttachment removes the photo the annotation was drawn on.

The test should run the web view's ShowSavingIndicator and GetAnnotatedImagePath messages and wait, then assert three things. The label "pump_Edited.jpg" is on screen. PumpSeal.Attachments contains pump_Edited.jpg. No attachment named pump.png is left, which shows the edit replaced the original rather than adding a copy. I'll rename the test to describe that outcome.